Scene 003 of the Zenvano experiments has no test for its distillation step. When the flask is boiling and connected to a condenser that is linked at both ends, water should start dripping into the receiver, but only after the tube has stayed connected for five ticks, not sooner. Nothing guards this timing today, so a change to the scene's update loop, its tube lookup or its tick length could make the drip appear early, late or never without anyone noticing. A regression test should fix the four-versus-five tick boundary.

The existing tests in this class build each scene by hand on a TestHost. They spawn the scene component, create its named containers and children, assign the scene's GameObject fields, and step frames. I plan to follow that pattern for chm_zenvano_003_S. The thing to cover is the moment the drip mark, gmeShuiHen, becomes active. The comment I am writing says the scene works in 0.8-second ticks and needs five of them while the condenser tube is connected. I take that from how the scene is meant to behave, and I still need to check it against its update method before I trust the frame counts.

Setup is where most of the work is. The scene probably finds the distillation tube by looking through ChemCommon.logicDaoGuans for a tube whose ends are named "SX_out" and "Chem_in". I add one such tube and also a second tube joining "A" to "B", so that a lookup which just takes the last or any tube would be exposed. The substances "h2o", "H2O" and "H2" go into ChemCommon.all_yp because the scene probably resolves water by symbol, and I am not sure which spelling it uses. These static lists outlive the test, so I remove exactly the entries I added in a finally block. I also restore Time.unscaledDeltaTime there, since I set it to 1 so that each frame is a whole second.

The scene's Start or first update probably touches a lot of children. These are the lamp's AnimModel under the flask's "SX_BoLi_JingTouShangSi"/"Model" path, with a CanBeFired_S component; a LabRongQi on the ZhuiXingPing; particle systems named "Psyin" and "Psruan"; an "Rposition" child; a MainCamera; and a _MessageTiShi_S. I create each one so the first frame does not throw. I leave the lamp inactive because only its speeds are meant to be set, and I don't want the heating logic itself to drive the temperature. Instead I set the flask's wendu to 100 directly.

For the trigger, I run one frame to let the scene initialise before anything is connected. Then I give the flask one LinkedBy and the condenser two, meaning it is joined at both ends, and set the boiling temperature. The "both ends" reading of two links on the condenser is my guess at the scene's condition and needs confirming in the scene code.

The timing assertion is the core of the test. After eight one-second frames gmeShuiHen must still be inactive, and after two more it must be active. With 0.8-second ticks, I intend the first batch to be four ticks and the next frames to reach the fifth. How the host turns frames into ticks, and whether the setup frame counts, decides whether 8 and 2 land on the right sides of the boundary. I will check that against the scene's accumulator rather than assume it. Checking both sides matters: a test that only checks the final state would pass even if the drip fired on the first tick.

There are edge cases I choose not to cover here. One is the tube being disconnected partway through, which probably resets the count. Another is a flask below boiling point. This test stays narrow. No production code changes with it, so if the assertions fail, the first question is whether my assumptions about ticks and link counts are right, not the scene.